Several scripts call `.gameObject` on fields and lookup results that are already GameObjects, for example Btn_Buy, Btn_Play and ShareButton in CarUpgradeManager. The extra property access is redundant. It makes the code misleading about what type each field holds. It also adds noise across the UI and game-management scripts. Button visibility and other behaviour should stay exactly the same, with the redundant hops gone.

In CarUpgradeManager, the car-selection logic shows and hides Btn_Buy, Btn_Play and ShareButton depending on unlock and share state. Hide_Play turns all three off. ShareButton is already toggled directly with SetActive in some places. Btn_Buy and Btn_Play go through `.gameObject`, and so does ShareButton inside Hide_Play. For a GameObject, `.gameObject` just returns itself, so the extra call changes nothing at runtime. What it does is suggest the fields are components. I need to confirm that Btn_Buy and Btn_Play are declared as GameObject fields. If either is a Button or another component, dropping `.gameObject` would not compile, so that declaration decides whether this edit is valid. The fix is simply to call SetActive on the field directly, not to retype anything.

The same cleanup applies elsewhere where the field is GameObject-typed: Conrols_UI, RainParticle, SnowParticle, daiyobj, the Today/Over/Tomorrow pic arrays, Heros, and the FindWithTag results. Fields that are probably components keep their `.gameObject`, such as PlayArea_UI, Joystick_UI and ClaimButtons. The reassignment in RainOn also needs a look. It assigns `GetComponent<Light>()` back into DirectionLight, which only makes sense if that field is already a Light, so the line is probably redundant too. There is no behaviour to test beyond a successful compile. Any check should confirm that the buy/play/share visibility in each unlock/share branch is unchanged.